A thin boss-extrude ignores a requested second direction. It always extrudes one side only, with no end condition or depth for side 2. Thin features should honour a second side the same way regular extrusions do, so thin-walled parts can grow both ways.

In the thin branch of BossExtrudeExecutor, FeatureExtrusionThin2 is called with Sd hard-coded to true, T2 set to 0 and D2 set to 0.0. So whatever the spec says about a second side is dropped, and the thin feature only grows in direction 1. The method appears to already compute hasSecondSide, endType2Int and d2Meters for the second side. I believe the non-thin path uses them, but I still need to check that they are in scope at this call site and are computed before the thin/non-thin split. If so, the fix is to pass those values and not hard-coded ones: Sd becomes !hasSecondSide, T2 becomes endType2Int, and D2 becomes d2Meters. That is better than building separate second-side logic for thin features.

Edge cases: when there is no second side, Sd stays true and T2 and D2 should be ignored by the API. I should check that endType2Int and d2Meters default sensibly in that case. When T2 is blind, D2 must be non-zero. The Flip and Dir arguments stay as they are. A test should extrude a thin feature with a blind second side and confirm material on both sides with the expected depths. It should also confirm the single-side thin behaviour is unchanged.